The telemetry panel uses its own names for pan/tilt and lever modes: continuous, low-speed step, focus, iris and zoom low-speed, and "any step". `AvailableTelemetryMode` does not use those names. Callers have to translate the panel's names to the enum's flag names by hand, and that is easy to get wrong. The enum should also accept the panel's names.

`AvailableTelemetryMode` is a bit-flag enum. It already has members such as ContinuousJoystick, DiscreteJoystick, DiscreteFocusLever, DiscreteIrisLever, DiscreteZoomLever and DiscreteOverContinous, plus absolute modes up to AbsoluteZoomMode = 32768. The panel code thinks in terms of "Continuous", "DiscreteLowSpeed", "FocusLowSpeed" and so on, so each use has to remember which flag is meant. I want these names to be aliases that are assigned from the existing members, not new bit values. Giving them new powers of two would add capabilities that nothing reports, and would break the flag checks. Aliases keep the numeric values the same, so serialized values and existing bit tests still work.

One catch is that aliases share a value with the original name. Enum.ToString and Enum.GetName may then return either name, so I need to check whether any code relies on those strings. The panel code probably needs to switch to the new names. A test should confirm that each alias equals its source flag, and that HasFlag gives the same result for either name.